In StoreManager, several local names no longer say what they hold. The field holding the CatalogVersion is called a "version number", and the loop in UpdateLocalizationForProduct uses vague names like "result" and "source" for the store products it updates. Rename these so the class reads clearly and is easier to maintain. Behaviour must not change.

StoreManager keeps a CatalogVersion in a private readonly field named _versionNumber. That field is passed into new StoreCatalog when UpdateCatalog stores a catalog. The name suggests a plain number, but the value is a CatalogVersion object, so I am renaming the field to _catalogVersion. The constructor parameter versionNumnber has a misspelling too. I am leaving it as is for now, because a parameter name is visible to callers who use named arguments, and renaming it needs a check across the project first. In UpdateLocalizationForProduct, the value from _store.GetStoreProducts(productId) is called result and each item is called source. I am renaming them to products and product, since each item is a store product whose price string, currency and price get updated.

This is purely a rename. The null checks, the loop and the Update calls stay the same, and so does the comment about an empty currency. Existing tests should pass unchanged. A small test that sets a localized price on every product with a given id and confirms the catalog version reaches the StoreCatalog would guard the renamed paths.